In the settings form, the code that creates the server folders for templates, mail merges and queries, and then calls initBreiteTag, leans on optional parameters for its path getters and for initBreiteTag. Those defaults are being dropped across the project, so every caller must say explicitly which variant it wants. The folder setup should keep behaving exactly as it does today.

Today this block calls getVorlagenPfad, getSerienbriefPfad and getAbfragenPfad without arguments, checks each result with existOrdnerServer, and creates any missing folder with createOrdnerServer. For the template path it also creates the Adressen and Schäden subfolders, and for the query path AutoStart and Hauptmenü. It then calls initBreiteTag with only the application. Elsewhere callers are already being changed to pass what used to be implied: openWait gets a count, loadRecords an empty filter, ClassObjektSpalten a flag, and getAbfrageDef now takes the application as an argument. So this form has to follow, or it probably won't compile once the optional parameters are gone.

The rule is to pass exactly the value the old default supplied, so nothing changes at run time. As I read the declarations, that is True for the three path getters, which fits the server-side folder calls that use the results, and False for initBreiteTag. I still need to confirm each of these against the signatures rather than trust memory. I'm not reworking the folder logic, since the aim is only to make the defaults explicit. A check should confirm that the same server paths and subfolders are created as before, and that initBreiteTag leaves the width setting unchanged.